The Namuna 9 form's totals grid fails under Mono. Its columns are created with names "Col0" to "Col34", but the code that hides them asks for "col0" and so on. Mono's name lookup respects case, so it finds nothing and the form breaks there. The form should open and hide its placeholder columns on Mono, as it already does elsewhere.

In frmNamuna9, dgNamuna9Total gets 35 columns in a loop over 0 to 34, each named "Col" & tmpI. Right after that, the code reaches them by name with dgNamuna9Total.Columns("col0"), "col1" and so on, to set Visible = False. The existing comment relies on DataGridView name lookup ignoring case. Under Mono the lookup does mind case, so the indexer probably returns Nothing and setting Visible on it throws. The simplest fix is to name the columns "col" & tmpI when they are created, so the names match every later lookup exactly. The header text can stay "Col" & tmpI because it is only a caption. The alternative is to rewrite every lookup to "Col", which touches many more lines for the same result.

I also need to update the comment, which now states something false, so that it says the names match because Mono minds case. Other code may still look these columns up as "Col" with a capital C, and that needs a check. A test should open Namuna 9 under Mono and confirm that col0 through col2 are hidden without an error.